The ex officio property-tax statement from the declaration reports service has no test coverage. Nothing checks that, for a declaration with outstanding debt, the statement lists each owed instalment by period together with its amount, late charge and penalty. We want a test that confirms these figures. Without it, a regression in how the statement calculates or shows late charges could go unnoticed.

The test class already covers other report endpoints. One nearby test expects a BORC of 1000 plus Gecikme(1000), and another covers the debt list by tax item. The ResenTahriyat call on EmlakBeyanRaporlariSV has no test of its own. The BorcluBeyanYaz helper writes a declaration with debt and returns the request, whose SicilKodu I can pass into an EmlakBeyanRaporlariType. The request also carries the usual ServisKontrol from Istek(). That lets me read the "TAHRIYAT" table straight from the returned Data and skip any new setup.

The test should pin down the periods in order, "2004-1" then "2004-2". For each row it should check that TOPLAM is 500, GECIKME equals Gecikme(500), ZIYAI is 0, and GENELTOPLAM is the sum of TOPLAM and GECIKME. I am assuming the 1000 debt splits into two equal instalments. I am also assuming this statement applies the late charge per instalment and not to the whole debt, so running it will confirm whether that holds. Reusing Gecikme keeps the expected charge tied to the same rule the other tests use and avoids hard-coding a rate. Comparing the ordered DONEM sequence also catches missing, extra or reordered rows. Only this test file needs to change.